Two faults on the DC102D parameter window. First, block 6 shows its first value wrongly. The window shows only the high word, with no decimal, and ignores the low word. When the user presses button7 to write block 6 back unchanged, that first value comes out different from what the device sent. Second, loading the second parameter table with button14 overwrites the first table instead of filling its own slot. Both readings and both tables should round-trip correctly. Regression tests should cover each fault.

In the index 6 branch of the refresh code, label85 gets only Rx_data[6, 0], with zero decimals. Every later value in the block (label86 onward) combines a high and a low word as (hi << 16) + lo and shows one decimal. The comment even says word 1 is not shown. So the first 32-bit value loses its low word and its scaling. Whatever button7 sends back for that slot will probably not match what was read. The fix is to treat words 0 and 1 like every other pair, with one decimal, and to update the comment.

The second table has a simpler cause. The button14 handler calls config.load_table(path1, 0) but then checks config.my_table[1].modu_name and shows the file in label115. The load goes into slot 0 and clobbers the first table, while the check reads a slot that was never filled. Passing slot 1 matches the check and the label. It is also the slot that, as I understand it, button15 sends.

For tests, I want a block 6 round trip. I fill Rx_data[6, *] with known words, including 0x86A0 so sign or overflow trouble would show, set index and flag_rd_finish, and run one tick. label85 should read "5.0" for words 0 and 50. Clicking button7 should then leave Tx_data[6, i] equal to every word read. For the table, I save a workbook whose page1 A1 is "DC102D" and mark my_table[0] with another name. Clicking button14 while the existing dialog answerer (made internal in the other test class) picks the file should show no message, fill my_table[1], leave my_table[0] alone, and put the file name in label115. A homepage has to exist first so that my_table is set up.